The update check lets exceptions other than web errors escape to the caller. A version file with malformed version text such as "1.2a", or one with no Program_Version element, ends the check with an unhandled error. The user should get a readable error message in the news box instead. Separately, the process started to open the update link is never released.

Right now the try around the version download has a catch only for WebException. Constructing System.Version from reader.Value throws FormatException on text like "1.2a". If no Program_Version text is read at all, newVersion.ToString() fails when it is assigned to lblNewVersion.Text. Neither exception is a WebException, so both go past the catch, and the existing comments say exactly that. I'm adding a general catch (Exception) after the WebException one that writes "Error: The version info file could not be read." to txtNews. The WebException handler stays in front of it, so its more specific messages for network and HTTP errors still win. The existing finally still closes the reader before the response. I'll rewrite the two comments so they say the last catch reports these cases.

I'll also dispose myProcess after Start when the update link is opened in the browser, since it is otherwise left open. The test should feed a 200 OK response whose XML has a Program_Link but no Program_Version, and assert the new error text. A malformed version string would be worth covering too.